On Mono, when a JSON API call from the web console or companion app fails, the whole service process dies. This happens in particular when a request cannot be deserialized: Mono's own attempt to write the fault throws on a pool thread, and nothing catches it. Even when the process survives, the client gets an unhelpful SOAP-style fault instead of something it can read. I want a failed call to come back as an HTTP 500 whose JSON body is a short message naming the error type and text, such as "DllNotFoundException: mpr.dll". I also want the failure written to the log, and the service must keep running.

Today the JSON host is a WebServiceHost over IPCConnection with a WebHttpBehavior that defaults to JSON responses. Errors are left to WCF's default fault path, and the only help is IncludeExceptionDetailInFaults on the IPCConnection service behavior. On Mono that default path is the problem. When a request fails during deserialization, the framework tries to write its own fault, that write throws on a thread-pool thread, and the process ends. The fix is to keep the framework from ever building or writing its own fault.

So I'll add an endpoint behavior that registers itself as an IErrorHandler on the channel dispatcher. In ProvideFault it replaces the fault with a plain message. The body is a JSON string, serialized with DataContractJsonSerializer, made of the exception's type name, a colon and its message. I set WebBodyFormatMessageProperty to Json, and an HttpResponseMessageProperty with status 500 and a Content-Type of application/json. HandleError returns true, so nothing further escalates. I considered a WebFaultException thrown from each operation, but that can't help here: the failures happen before any operation body runs. A FaultContract doesn't fit the web binding either. Because the handler now builds every error response, IncludeExceptionDetailInFaults serves no purpose, so I'll drop it and its System.ServiceModel using from IPCConnection. The error text still reaches the client through the new body.

Exceptions from reflection-invoked or task-based operations arrive wrapped, so I unwrap TargetInvocationException and AggregateException while an InnerException exists. That way the client sees the real cause, such as DllNotFoundException. I log the full ToString() through Logger.Log, because the response carries only type and message. The System.Collections.ObjectModel using is unused; System.Runtime.Serialization.Json replaces it. Separately, in the finally block that frees the unmanaged string, I guard ZeroFreeGlobalAllocAnsi against a zero ssPtr. If the allocation never happened, the cleanup itself probably throws and hides the real error.

A test should send the JSON endpoint a malformed body on Mono and confirm four things: the process stays up, the status is 500, the Content-Type is application/json, and the body is a JSON string starting with the exception type name. A second test should make an operation throw and check that the unwrapped inner exception's name appears in the body, not TargetInvocationException.